The magic classes are cluttered with boilerplate: OnInitData, OnUpdate and OnEndMagic overrides that only call the base method. Magic4 and Magic5 also each clear leftover tweens on pooled effects themselves. Other pooled effects could carry stale tweens too, so this cleanup belongs in one place rather than being repeated per spell.

In Magic2 through Magic7 and Magic20, OnInitData, OnUpdate and in most of them OnEndMagic are overridden only to call base. They add nothing, so I will delete them and let BaseMagic's versions run as before. Magic5 is a fan-shaped wave, and Magic4 is a thrown potion. Both call effect.transform.DOKill() right after SpawnEffect, because a pooled object may still carry a tween from its previous use. That guard lives only in these two spells, and any other spell that tweens a pooled effect would have to remember it.

I will drop those per-spell DOKill calls. That is only correct if the effect pool takes over clearing tweens, when an effect is spawned or when it is returned. So that change has to land with this one, or a reused wave or potion could be driven by an old tween. A test should spawn an effect, start a tween, return it to the pool, and spawn it again. It should then check that the old tween no longer moves or scales the effect.